When all playoff scores are shown, the second-round games and the final are rebuilt from scratch every time, even when they were already created earlier when the bracket was refreshed. This rebuilding also re-applies injury updates, so showing scores can change game state that was already settled. Showing all scores should only display the bracket. It should create second-round or final games only when they don't exist yet or are not valid, and it should leave games that are already built alone.

Right now ShowAllScores shows games 0 through 3, then calls CreateSecondRoundGames without any condition, shows 4 and 5, and then calls CreateFinalGame without any condition before it maybe shows 6. The doc comment on CreateSecondRoundGames says this outright. It runs again even when RefreshBracket has already built round two, so slots 4 and 5 get rebuilt from the same winners and UpdateInjuries runs a second time. Rebuilding the pairings with the same winners is not a problem on its own, but running the injury update twice and overwriting a game object that already exists probably is. The final in slot 6 has the same flaw.

The simplest fix is to guard each call where it is made, using the playoff game array from FindFirstSchedule().GetPlayoffGames(). I'll call CreateSecondRoundGames only when slots 4 and 5 are both null or not Valid. I'll call CreateFinalGame only when slot 6 is null or not Valid. I could put the guard inside the creation methods instead, but RefreshBracket probably relies on those methods to build the games the first time, so I'd rather keep the check in ShowAllScores. Requiring both slots 4 and 5 to be empty means that if only one is valid, I skip the rebuild so the existing game stays untouched. That is a half-built state I don't expect to see. CreateSecondRoundGames still has its own check that games 0–3 are simmed and have ShowScore set, so that check still applies when the guard lets the call through. I'll update the doc comment to describe the new contract.

A test should build round two and the final through RefreshBracket, then call ShowAllScores. It should check that the game objects in slots 4–6 are the same instances and that injuries were applied only once. A second case should check that empty or invalid slots still get built.